The app has no way to register or log in. A user cannot create an account with a name and password, and cannot later sign in with it. Accounts should be stored like shopping lists and items, so they persist and are available from anywhere in the app.

App holds a static CurrentUser that defaults to null, and two data stores, ShoppingListStore and ShoppingListItemStore. Both are created in the constructor before InitializeComponent, so they already exist when AppShell's pages are built. Nothing stores users, so the login and register view models have nowhere to look up names or save new accounts. I am adding a UserDataStore built on BaseDataStore, backed by "users.csv". It gets a static UserStore property with a private setter on App, created next to the other two stores. That way RegisterViewModel and LoginViewModel can call App.UserStore the same way the list views use their stores. A service locator or passing the store into each view model would break with how the existing stores are reached.

The store has to be created before InitializeComponent. Otherwise a login page built by the shell could find UserStore still null. Other things need checking too. User needs a constructor that takes the stored fields. The shell needs a Refresh that switches its entry to log out. The new EObject translation keys must exist. Tests should cover three cases: registering a taken name is refused, a wrong password does not set CurrentUser, and a registered user survives a reload of the store.